Parsing a weight or quantity string such as "1,15" gives 114 instead of 115. The value is multiplied by 100 and truncated, and floating-point error loses a unit. Such values should convert to the exact hundredths the user typed, so stored amounts match the input.

Right now the method lowercases and trims the input. It keeps the first space-separated token and turns a comma into a dot. It parses that with the invariant culture into a double, returns null for zero, negative or unparseable values, and otherwise returns (int)(flValue * 100). The bug is in that last step. 1.15 has no exact binary form, so the product comes out as 114.99999… and the int cast truncates it to 114. Many two-decimal inputs are hit in the same way.

I could add a small epsilon or round instead of truncating, but rounding would change the documented truncation of inputs with more digits, such as "1,259". Casting the parsed double to decimal first works better. The cast keeps only about 15 significant digits, so 1.15 becomes exactly 1.15m, the multiplication is exact, and truncation still applies as the comment says. Very large values could overflow the decimal-to-int cast, and the existing catch still turns that into null. Tests should check that "1,15" gives 115, "1,25 kg" gives 125, "1,259" gives 125, and that "0" and "-1" give null.